The start's output only reports the main menu's entry labels. On the options screen, a user driving it from standard input cannot see the current resolution, fullscreen, display, audio or language values, so there is no way to check what an arrow press did. The arrows can't be clicked by name either, because every row's arrows are just called "Left" and "Right". The printout should list every visible text, in reading order, and each row's arrows should be clickable one by one, for example "Resolution Left" and "Language Right".

Right now Host.Labels keeps only active objects that carry a MainMenuUILanguageChanger and reads their Text. That captures the menu entries and nothing else, so the option values never reach the printout. Scenes.Arrow names every arrow "Left" or "Right". Since a click by label matches on a shown label or an object's name, it can't tell one row's arrows from another's. The tests get around this by walking a row's children and pointing the mouse at them by hand.

I'll name each arrow after its row, with the property's first letter in upper case and " Left" or " Right" after it. Then "click Resolution Left" works from standard input, and the tests can call Host.Click the same way. Labels will take every Text whose component is active and enabled and not empty, ordered by descending y and then ascending x. That gives reading order, which is stable for the user, and it puts each value next to its row. Filtering on enabled texts rather than on one marker component is broader, and that is intended. The printed prefix changes from "labels:" to "texts:" to match. One side effect is that the German main menu order can change: "Optionen" may now come before "Beenden" because of where they sit on screen. That expectation has to be updated.

The tests should pin down two things: that clicking an arrow by its new name changes the value, and that after the presses the chosen values appear in Labels in row order, checked by intersecting with the expected values.